The administration tests leave several parts of the program unchecked. Nothing shows that "Установки › Очистка баз данных" really empties the lists and data and then puts back each list's single blank entry. Nothing shows that banning a depot for a group in "Администрирование" is saved and that the depot then leaves the group's allowed list. Nothing shows that the operations journal hides its rows and clearing button from a group without table rights, while the administrator still sees them. These paths touch user rights and can delete data, so silent breakage there is costly. They need tests that run from the same first-start state a real installation begins in.

Right now the test class covers the first start, logging in, the restricted group's disabled menu items, the default period, password changes and the journal listing. The journal test checks that the administrator's login shows up in `lsv1`. It never checks who is allowed to see the journal's rows and its clearing button. The restricted-group test stops at the menu and never opens `frmMagazine` as that group. The clearing form `frmClearNew` and the depot-ban form `frmGrDepot` are not exercised at all, so a mistake in their SQL or in their rights handling would go unnoticed.

For the restricted group I extend the existing test after the menu has been disposed. I set the journal period through `d_x1` and `d_x2`, with today as the end, then open `frmMagazine` directly. I assert that `Button1` is hidden and `lsv1` is empty. To be sure the hiding depends on rights and not on a form that always hides it, the journal test gets the opposite assertion: as administrator, `Button1` is visible. Together the two assertions tie the behaviour to the group's rights.

The password and journal tests currently begin with `TestDb.Fresh()`. I switch them to `FirstStart()`, which probably goes through the program's own first-start path rather than only resetting the database. The new tests need that fuller state, because the clearing test relies on the blank entries that a first start creates. Using the same starting point everywhere keeps the tests consistent and stops one test from passing only because of leftovers from another.

For clearing, I first add a real unit ('k9', 'Литр') to `tblEdizm` and a second depot 'd2' to `tblSprDepot` with `tblCommandC`. I open `frmClearNew` and press `btn1`, with `AnswerOk` confirming the prompt. Then I pin down three things. Exactly one confirmation is asked. The 'Литр' row is gone. Each of `tblEdizm` and `tblSprDepot` is left with exactly one row, the blank entry restored. A clear that deleted nothing, or one that deleted the blank entry too, would each fail a separate check.

The depot ban is harder to drive. I open `frmAdm`, and `MenuItem1` probably adds a new group, which I take as the last node of `trv1` and select. `MenuItem6` opens `frmGrDepot`, apparently modally, since it blocks the click. So a 300 ms timer polls `Application.OpenForms` for the dialog. Once the dialog is open, the timer selects the 'Склад 2' node in `trv2`, presses `Button1`, checks that the node has left `trv2`, and closes the dialog. The timer stops itself before doing the work so it cannot run twice. Both timers are stopped again after the click, in case the dialog never appeared.

After `frmAdm` closes, I check the database directly. `tblGrDepot` must hold exactly one row for the group's `Tag` with `fldKodDepot = 'd2'`. I also assert that `Asked` is empty, because the `AnswerOk` timer is armed only as a safety net and the ban should pop no message. If the node text or the tree layout in `frmGrDepot` turns out to differ from what I expect, the `First` lookup will throw. That at least gives a clear failure rather than a false pass.